When the checklist page is closed with the back button and no model or checklist is loaded, it crashes instead of closing. It should close cleanly in that case. The missing-finding check should also look up its question in the model's own item list.

In the back-press handler, after HideLoading, the code reads Model.Pk.IdOptionenWebErfassung to fetch the question options. The old comment itself admits this runs even when the earlier save was skipped because the model was null. So with a null Model, or a null Pk, this throws instead of leaving the page. The code already treats a null option as the signal to close, so the least intrusive fix is to yield null when Model or Model.Pk is missing and let that existing branch handle it. I don't want to add a separate early return that duplicates the closing logic.

Further down, the single-missing-finding case looks up the question in a local itemsSource. I'll switch it to Model.ItemsSource so it reads from the model's current list and not a possibly stale local. Model is non-null there, because we only reach that point with a real option. The Find can still return null if no item matches, and that is worth checking. Tests should cover a back press with a null Model, with a null Pk, and the single-missing-finding path resolving its question from Model.ItemsSource.